Listing service types through the shared facade instance is fragile: concurrent calls share the same parameter array and data reader, and a failed query can hit a null reader in cleanup or close another call's reader. Each listing call should stay independent and clean up safely.

ListTipoServico runs on the single static instance objGNFE_Tipo_ServicoFacade. It assigns objSqlParameter and dr, which are shared instance fields. Two callers listing at the same time can therefore overwrite each other's parameters or reader. In the finally block it calls dr.Close() and dr.Dispose() without a check. If ExecuteReader throws, dr is either null, which raises a new exception that hides the real one, or still holds a reader from an earlier call that gets closed again.

I'll declare objSqlParameter and dr as locals in ListTipoServico and start dr at null. Then a failed ExecuteReader leaves it null, and the finally closes and disposes it only when it is set. The locals shadow the fields, so the class-level objSqlParameter can stay for now. Other methods on this facade still use the shared fields and probably need the same treatment later. The doc comment on the instance should say this list call keeps its parameters and reader in locals. A test should make the query fail and confirm the original exception comes through, not a NullReferenceException.